The parallax code in the hill-back behaviour uses unclear local names such as temporaryXvalue and temporaryYvalue for the player's velocity components. Its sibling scripts name the same idea differently. Readers should see at a glance what each value is, and the scripts should agree, without any change in how the hills move.

In HillBackBehaviour's update, the x and y components of GameControl.instance.getPlayerVelocity() are stored in temporaryXvalue and temporaryYvalue. They are scaled by xSpeedFactor and ySpeedFactor and passed to transform.Translate. The names say nothing about meaning, and the comment above the Translate call already talks about the player's x and y velocity. I rename them xSpeed and ySpeed so the multiplication reads directly as speed times factor. I keep them as locals rather than inlining the velocity call twice, because that would bury the parallax formula.

The same naming runs through HillFrontBehaviour, sky_behaviour (playerVelocity), Bomb (speedMu) and usaAAGun (angleBarrel1, a pointless delay copy), so I fix those too for consistency. Nothing about behaviour changes. The factors, the reset logic above the Translate call and the Translate arguments all stay the same. A test only needs to show that hill positions after a step match what they were before.